Loading a table from the SQLite database into a DataTable can fail partway with constraint or schema errors when the stored data does not strictly match the declared column schema. The load should accept whatever rows the query returns and leave every column editable and nullable.

Right now the method fills the DataTable with table.Load(reader), then loosens each column afterwards by clearing ReadOnly, setting AllowDBNull and removing MaxLength. The loosening comes too late. Load builds columns and constraints from the provider's schema metadata and enforces them while it reads. Because SQLite is loosely typed, a null or an over-long value can probably throw inside Load before the cleanup ever runs. Load also merges into any columns the table already has, which adds more schema behaviour I don't control.

I'll drop Load and fill the table myself. If the table has no columns, I create one per reader field using GetName and GetFieldType. New DataColumns already default to editable, nullable and unlimited length, so the cleanup loop is no longer needed. I read each row with GetValues into a reused array and add it with Rows.Add. I then call AcceptChanges so the rows end up Unchanged, as they were after Load.

Two things still apply. The primary key on ObjectId is set after the rows are in, so duplicate ObjectIds would still throw there. A value whose runtime type differs from the column's declared type may fail to convert.

Tests should cover these cases:
- a column declared NOT NULL that holds nulls
- text longer than its declared length
- a table that already has columns
- rows reported as Unchanged after loading